When a login, sign-up, or token refresh is started in its callback-based form, the result reaches the caller but the new access token is never stored locally. After a successful async customLogin, PlayerPrefs "access_token" does not match the returned token, so later calls and restarts run on stale credentials. The async paths should store tokens the same way the blocking calls do.

Each async variant, whether it goes through SIGNPOST or through regenerateToken, wraps the work in BeginInvoke. Its completion delegate calls resultCheck(ar, isfinish), which passes the BackendReturnObject straight to the user's callback. The synchronous versions probably run their result through saveToken before returning, and that step is the one the callback path skips, so the tokens are never persisted. I don't want to touch resultCheck itself, because it is probably shared by many non-auth calls that must not write tokens. Instead, at these four call sites, I pass a lambda, BRO => isfinish(saveToken(BRO)), so the token is saved before the caller sees the object. This relies on saveToken returning the object it was given, and I still need to check that it handles a failed response without overwriting good stored tokens.

The test should go through the async customLogin, assert success, and then assert that login.getAccessToken() equals PlayerPrefs.GetString("access_token"). That pins down the persistence. The test should then carry on with authenticated calls such as getTBC to show that the stored token works.